In the product lookup of this screen, the name `ProductoOrdenCompra` probably no longer resolves to the entity class, because a `Sylania.ProductoOrdenCompra` namespace exists. The code should build again. Picking a product from the dialog or typing its key must still fill the line and mark it assigned.

This code sits inside `Sylania.Bup`. After a product search, both branches store a `ProductoOrdenCompra`. One branch takes it from `dbp.SelectedItem` after the dialog returns true. The other takes it from `dbp.buscarProducto(claveProducto)` when the key is typed. Each branch then passes it to `AdapterProductoOrdenCompra.ConvertTo` and sets `producto.IsAssigned`. The simple name is looked up through the enclosing `Sylania` namespace before the file's using directives apply. There it most likely finds the namespace `Sylania.ProductoOrdenCompra` rather than the entity, so the declaration fails to compile. The same clash shows up in the transfers screen, and that file is being fixed the same way.

I could add a using alias, or rename the `Sylania.ProductoOrdenCompra` namespace. Renaming touches far more code. An alias is less explicit than what the sibling files now do. So I write the full name `Model.Entities.ProductoOrdenCompra` in both branches and keep the logic as it is. The adapter's parameter type is probably that same entity, but it still needs a look. A check should confirm that the project compiles. It should also confirm that both the dialog path and the typed-key path still fill the line and set `IsAssigned`.